Where, order by and group by clauses build their SQL from the names the handlers use for columns. When a field's database name differs from its item property's name, as with Employee_Territories' Test_Field, the generated SQL names a column that does not exist. Filtering and sorting need to reach the real field.

Right now WhereParameter bakes "[" + column + "]" into each condition string when it is added, and OrderByParameter stores "[column] direction" the same way. The SQL therefore always carries the framework-side name. Items, Delete, UpdateItem and DeleteItem pass those strings straight through, so a property tagged with DataItemAttributeFieldName whose FieldName differs from its FieldFrameworkName breaks every query that names it. The fix belongs at SQL-building time, because the parameter objects know nothing about the item. So I'm adding a protected GetFieldName on DataHandlerBase. It scans the _dataItem's properties for a DataItemAttributeFieldName whose FieldFrameworkName matches and returns its FieldName. Any other name comes back unchanged, so ordinary columns keep working.

The parameter classes take a Func<string, string> in ToSql and keep the raw column until then. A where condition becomes a format string with {0} for the column and {1}, {2} for the values. GroupByParameter needs the same treatment. The test should filter and order Employee_Territories by Test_Field and check both the row found and the descending order.